The Save methods all follow the same pattern: open a transaction only when the caller gives none, and commit or roll back only that one. But each names its ownership flag differently (commit, isowner, mark, owner, flag, open). The names should be consistent, so the shared pattern reads the same everywhere and is easy to review.

In this inventory Save, a local boolean called commit records whether the method opened the transaction itself. It is set when transaction is null and checked before Commit and before Rollback. The name is misleading. It reads like "should we commit", yet it also gates the rollback, and what it really means is "this method owns the transaction". The sibling Save methods use isowner, mark, owner, flag and open for the same idea. So I'm renaming it to ownsTransaction here and in those files. This is a pure rename with no change to control flow.

I'm deliberately not folding the pattern into a shared helper or a using block. That would change behaviour. For example, the early return when base.Save returns false currently leaves an owned transaction neither committed nor rolled back, and any fix for that deserves its own review. Because nothing behavioural changes, existing tests should still pass. The only thing to confirm is that every reference is renamed and that nothing else in the method shadows the new name.